When the server sync arrives before the bundled local config bytes finish loading, the local load replaces the cached table and the data ends up mixed. Server-synced config should take precedence over the bundled copy, across all table helpers.

Today the success callback in loadBytesOnAndroidOrIOS always sets localArray to the decoded local table. It does not touch localDic. If syncServerConfig has already filled localDic from the server, GetById answers from the server dictionary, while anything that reads localArray sees the older bundled rows. The cause is the load order: the local load can finish after the sync. I take a non-null localDic as the sign that server data is present. So the callback should assign localArray only while localDic is still null. I don't want to rebuild or clear localDic in the callback, because that throws away the server table, which is the newer source. The failure path stays as it is: it only logs and leaves the cache alone.

The same guard and an updated doc comment are needed in every generated helper, not just this one. A test should cover three cases. With sync first and the local load second, localArray must stay the server table. With the local load alone, localArray gets set. A failed local load must leave both fields unchanged.